In level 6, once the brother has walked as a zombie and beaten the plant, he can still be tapped and sent off on a second walk, even though the plot then shows a mask over him. The walk should happen only once: while the mask is showing, tapping the brother should do nothing. When the plot hides the mask, he should be tappable again.

Level6 wires a Click on script.broStay to OnZombies, and nothing stops that button after the first walk. The plot brings up script.mask at that point, but the mask only looks like it covers him; taps still reach broStay and start another walk. Behind already exists to put a scene object under a plot mask. It adds a Cover to the mask, but today Cover hides the covered object while the mask is enabled. That works for teaTree in level 10, but here it would make the standing brother disappear. That is wrong, since the brother should stay visible after his walk.

So I'll change Cover to toggle the covered Button's enabled flag instead of the GameObject's active state. Behind then needs a scene button and no longer hides it. Level 10's teaTree keeps working as a button behind its mask. Its test changes from expecting no teaTree object to tapping it and checking that scissors stay hidden. In Level6 I add Behind(script.broStay, script.mask) after the Click. The level 6 test should tap broStay after the corn appears and assert that broWalk stays inactive.